When the grid tool generates a survey pattern with internal points turned on, the accepted waypoints all look alike in the command list. Corner/turn points cannot be told apart from the intermediate points placed along each line. The internal points should carry their marker tag (e.g. "M") through to the waypoint list, so users and tests can identify them.

Today GridUI turns each generated PointLatLngAlt into a Locationwp, copying only Lat, Lng and Alt, and adds it to NewGeneratedWayPoints before writeKML and the later accept step use that list. Whatever tag the grid generator puts on a point is dropped there. The generator probably marks intermediate points with "M" when CHK_internals is checked, but that marker never reaches the Commands grid. The simplest fix is to carry x.Tag into the Locationwp's ToolsTip field when the waypoint is built. I would rather do this than rebuild the distinction later from positions, which would be fragile. I still need to confirm that ToolsTip is what ends up in the "Tag" column of Commands. I also need to check that points without a tag, probably Nothing, pass through harmlessly.

The test should set NUM_spacing to 30 and check CHK_internals on the 100 m square with 4 strips. It then asserts that 12 rows are tagged "M", three per line. It also filters those rows out and checks that the remaining 8 rows still follow the alternating north-running lines.